When a record has a binary-file field with no file attached, its value is saved as an empty string. Reading that record back fails, when it should simply show the field with no file. Records with empty file fields should load normally.

Right now, when a binary-file field is loaded, `new Guid(fieldItem.fieldValue)` is called straight away. The comment says an empty id means no file. But an empty string is not a GUID, so the constructor throws and control goes to the catch below, meant for corrupt non-GUID text. An ordinary "no file attached" field is therefore treated like a broken one. The same pattern sits in another loading path, so that spot needs the same guard.

I'll map exactly `""` to `Guid.Empty` before parsing, so the existing `Guid.Empty != fileGuid` check skips the file lookup. I'm not using `Guid.TryParse`: it would also quietly accept garbage text, and that should still reach the catch. Only the exact empty string is special-cased. Whitespace or null values are left as they are. The test should add a second BINARY_FILE field saved without a file. It should assert that the field reads back with an empty value and a `dataFile` whose `fileId` is `Guid.Empty`.